The shared Progress object does not reliably survive scene changes, and extra copies can pile up when scenes that contain one are loaded. There should be one Progress that keeps the score and shows the player's position marker across every level and cutscene.

Right now `Progress.Start` makes the first instance the shared `instance` and ignores any later copy. Nothing keeps that object alive across scene loads, and the copies are never removed. The test shows the strain. It grabs `Progress.instance` into a local before clicking No, so it can read `score` afterwards. It also reads the marker position from a separate "Marker" RectTransform. I want the first Progress to be marked `DontDestroyOnLoad` and every later copy destroyed, so `Progress.instance` stays valid and its score is kept.

I keep the first instance rather than letting newer copies take over, because taking over would reset the accumulated score. One edge case: `Destroy` does not take effect until the end of the frame, so a duplicate could still run briefly. Its logic should probably rely on `instance` and not on itself. The marker display probably moves onto the Progress object, with scenes and prefabs updated to match, and that still needs a look. The test should read `Progress.instance.score` directly after the load and expect -20. It should also check the "Progress" RectTransform at (30, -44) after Yes and at (-50, -44) after No.